The gift-tip, guide and guide-step tests each script their own way of reaching the hub after a restart, clearing the guide stage, entering stages 1-1 and 1-2, and dying in a stage. The same flows are also scripted, with different taps and frame counts, in the economy tests. When the game's timing or a screen changes, every copy has to be fixed separately, and the copies already drift apart. These tests should reach those states through the one shared way the other suites use, and should keep asserting the same outcomes as before.

Right now several tests in this file set up their state by hand. GuideTests.Restarted starts behind the check, runs 30 frames, taps 640,550 and runs 5 more frames. GiftTipTests carries its own private DieInStage, which sets the player's current hp to 1 and loops up to 300 times in 10-frame steps until a GUI opens or a guide starts. The 1-2 test enters 1-1, attacks until "挑战成功", goes back to the hub and taps through the fight and go buttons itself. The short-of-power test plays the guide stage step by step. GuideStepTests starts and clears the guide stage before calling RunFresh.

The shared Frames partial class already holds most of these flows. It has PlayGuideToHub, EnterFirstStage, EnterFirstStageFromHub, ClearFirstStageFromHub and the 1-2 entry, and DieInStage now sits there too, waiting through FramesUntil for a screen or a guide. The economy tests' restart path (60 frames, tap, 30 frames) does the same job as Restarted with different numbers, so one restart-to-hub helper, EnterHub, should serve both. For guide steps that run after a fresh start in the hub, I'll use InHub, passing it the step method's name the way RunFresh takes one today. I need to confirm both helpers exist in the shared class with matching behaviour before I point tests at them.

I'd rather call the shared helpers than keep per-class private copies or a fresh wrapper like ClearGuideStageAndEnter101. Local copies are exactly how the timing drift came about. The Failing_stage_101 test only needs to be inside 1-1, and that is what EnterFirstStage provides, so it can call that directly. The private DieInStage goes, because the shared one does the same thing. The shared one names EnumAttrType without the ComponentEngine qualifier, so that file needs a using that brings the type into scope.

The setup paths are not identical, so there are edge cases. PlayGuideToHub clears the guide stage with AttackUntil on "挑战成功" and waits 30 frames after "返回主城". The short-of-power test currently attacks until a guide, taps 640,640, waits 30 frames, then waits 60 after returning. Its next steps, ModifySceneApp and the tap at 1170,610, must still land on a ready hub. EnterFirstStage also waits 30 frames where it used to wait 90. The restart helper has to wait long enough for both of its callers.

I'm also dropping the test that opens a raise-power GiftTip by calling OpenGiftUI directly with ChooseFubenGUI.OpenSceneFaiedGUI. It reaches the tip by a direct call rather than through play. Before removing it I should check that its assertions are covered elsewhere: only closing is offered from a stage's end, and closing shows "挑战失败" once. If they are not covered, that behaviour goes untested.

The assertions themselves stay as they are, so they pin the result. After the restart, DoGuide(1) and DoGuide(3) must still be false. The 1-2 test must still see iBaseId 102 before it attacks. The 1-1 failure flow must still show "[big_libao_xinshou]" after "放  弃". The guide-step flow must still run MoveAndEventSteps in the hub. If any of these now fail, the shared helper's timing is wrong for this caller, and I'll fix the helper rather than patch the test.